Calling AnalyticsCenter.SendTransaction before any other analytics event has run can fail. The instance gets created, but Tenjin's own instance is not ready until its Start runs. An early purchase should still reach Tenjin, and the call must not break.

Right now SendTransaction calls Init() when _instance is null and then goes straight to _instance.tenjinProvider.TenjinInstance.Transaction. Init builds the instance, but TenjinInstance is probably only set during Tenjin's Start. A transaction sent before that point runs into a null TenjinInstance, so the first purchase gets lost or throws. I could queue the data inside the Tenjin provider, but the simplest approach is to put the whole call back through MainThreadExecutor.ExecuteInUpdate and return early. The retry repeats the full SendTransaction with the same arguments and mask, so the other providers also get the purchase exactly once, after Tenjin is ready. If TenjinInstance is still null on the next update, the call just re-queues again.

The test should move the SendTransaction call before Start() so it runs ahead of any event. It should then check that the transaction still arrives after a frame, alongside the rating and no-ads events. The doc comment also needs updating to say the call waits for Tenjin's Start.